The CM03700 tests have no coverage for ticking the men's track checkbox. Nothing checks that a real user click on it, with the box's own click followed by the page's mouse-click handler, ticks exactly the men's track events in the event list and leaves the overall men's box partly checked. A regression in this path would go unnoticed.

CM03700 has a men's track checkbox, cbxManTrack. The page reacts to it in cbxManTrack_MouseClick and ticks the matching rows of the SyukeiKyogiMei checked list. Existing tests open the dialog through Open and drive it with Rounds.Dialog. None of them exercises this checkbox. Setting Checked directly would not match what a user does. A real click first runs the box's own OnClick, which flips its state. Only then does the MouseClick handler run, and that handler probably reads the new state. So I invoke the protected OnClick through reflection, then call the handler through Rounds.Call with a left-button MouseEventArgs.

The test should pin three things. The track box ends up Checked. The ticked entries are exactly 男子100m and 男子4×100mR, which presumably are the seeded men's track events. cbxMan becomes Indeterminate, because only part of the men's events is selected. The test then presses cancel so nothing is saved. I reuse the existing Checked helper that reads the ticked list items, and nothing outside this test file needs to change.